When a sales line carries an absolute discount after a ';', the quantity read for that line still has the ';' and the discount text attached to it. The quantity needs to be only the number before the ';' so that receipt lines print correctly.

In the branch that handles a sales line whose discount follows a ';', the code builds a TLiniiTranz. It takes PRODNAME, VAT, PRICESIGN, UNITPRICE and QTY from comma fields 0 to 4, with quotes stripped. DISCABS is the text after the ';', and DISCOUNT is left unset. The fifth comma field holds both the quantity and the ';' tail, and QTY takes it whole. The existing comment even says QTY "still contains the ';' part". Whatever reads QTY later probably gets a value that is not a clean number.

The smallest fix is to split that fifth field again on ';' with the same SplitString helper and keep part 0. Then QTY gets only the quantity, and the other fields and DISCABS stay as they are. This is narrower than re-splitting the whole line on ';' first, which would change how the earlier fields are read. I'll update the comment to match. A test should feed a line with "qty;discount" in the fifth field and check that QTY holds only the quantity and DISCABS holds only the discount.